Three UI tests in the sample's test class begin the same way. Each waits up to 5 seconds for the form to be idle, checks a mode radio button on the UI thread, and clicks Start. The copies make the tests longer than they need to be, and the start sequence could drift between them. I want that shared setup written once, so each test reads as "start in this mode, then check the behaviour". No test's behaviour should change.

Right now ControllerProgramRunsUntilStop, ScriptedDriveRunsToItsEnd and StopCutsTheScriptedDriveShort each open with the same three steps. First, Assert.True(WaitFor(Idle, 5)). Then they set Checked on a radio button through OnUi, either form.Radio2 or form.Radio1. Then they call Click(form.Start_button). Only the radio button differs. I'll pull the sequence into a small private helper that takes the RadioButton and runs those steps in the same order. It goes next to Click and AssertMoving, which already hold shared UI steps. Each test then starts with one call and goes straight to its own WaitFor on Auto() and the checkbox states.

I'm passing the RadioButton itself rather than an index or a flag. That keeps the call sites as readable as before and avoids mapping numbers to controls. The helper asserts the idle wait instead of returning a bool, so a failure still fails the test at the same point, with the same 5-second bound. The radio button is still set through OnUi, and Click still does its own UI marshalling, so threading stays as it is. Nothing else in the file needs to change. No new test is needed: the three existing tests cover the helper, and they should pass unchanged.